Two test suites each carry an identical copy of the same webhook-receiving scaffolding. One is the integration tests and the other is the board sheets tests. The copied code picks a free loopback port, starts an HTTP listener on a hook path, and waits for one delivery with a timeout. Any fix or tweak to it has to be made twice, and the copies can drift apart. The tests should share one reusable fake webhook endpoint. Their behaviour and assertions should stay exactly as they are.

Today the integration test builds its own receiver inline. It opens a TcpListener on port 0 to find a free port, builds a URL of the form 127.0.0.1:port/hook/, stops the probe, and starts an HttpListener on that prefix. A local ReceiveAsync function waits up to ten seconds for a context, reads the body as UTF-8, closes the response and returns the body. The board sheets test carries a character-for-character copy of this. Both tests use the result only through the URL and a "receive one delivery" call, so that is the natural interface to share.

I'll put this in a small disposable class in the test namespace. The constructor does the probe and starts the listener. It exposes the URL as a property and keeps ReceiveAsync with the same timeout and reading logic. Dispose closes the listener. A class suits this better than a static helper returning a tuple, because the callers already rely on `using` to tear down the HttpListener. Keeping that ownership in one disposable object keeps the call sites to two lines. The probe-then-bind pattern still has the same small gap, where another process could grab the port between Stop and Start. Moving the code neither adds nor removes that gap, and I'm not changing it here.

Both test files then drop their local listener code and their now-unused usings (System.Net.Sockets, and System.Net and System.Text where nothing else needs them). They call hook.ReceiveAsync instead. The existing assertions on the "Teste do Raltalix" body and the Slack text payload stay as they are. Those assertions are the check that the shared helper behaves like the inline code did.